Loading an info field should read the matching RndvIe row, looked up by its key values (username and version), straight from the database without the context starting to track it. The cached result is then copied with CreateCopy, called fluently on the result. Today the info field code cannot be written this way, because the DbSet has no such untracked key lookup and CreateCopy cannot be chained. Cached info fields must not stay attached to the context.

The info field loader in InfoFieldBase fills the session's InfoFieldCache through GetOrAdd. It needs a RndvIe read by key without tracking, and it then calls CreateCopy on that result as if it were an extension. In the extension module, CreateCopy is a plain Friend function with no Extension attribute, so that chained call does not resolve. I'll mark it as an extension. I don't want DbSet.Find here, because it attaches the entity. Calling Find and then detaching would also touch context state as a side effect. Instead I'll add a generic FindAsNoTracking on DbSet(Of T) that takes the session and a ParamArray of key values. The caller can then drop the explicit type argument and let T be inferred.

The key properties come from EntityMetaData.GetMetadata(GetType(T)).Keys. For each one I build an equality test on the property, with the boxed value converted to the property's type, and join the tests with AndAlso. I run the result through AsNoTracking().FirstOrDefault, so a missing row returns Nothing. The values have to be passed in metadata key order. If there are fewer values than keys, the indexing throws. Extra values are ignored. If an entity has no keys, building the lambda throws on the null body. The session argument is not used yet. Whether CreateCopy copes with a Nothing from the cache before the existing NotFound check still needs a look. Tests should check a composite-key hit that leaves the change tracker empty, a miss that returns Nothing, and a key with a mismatched CLR type, for example Integer against a Short column.